The diesel stimulus report takes into account every concept on the SAT invoices whose product key is in the diesel-keys catalogue, however the invoice was paid. That overstates the litres and the stimulus. Invoices paid with a form outside the diesel payment-form catalogue, cash for example, should not be counted. The per-invoice "Cálculo diesel" report should keep only the invoices whose payment form appears in that catalogue. The annual report should apply the same rule, so the two reports agree. The catalogue is what users maintain, so both reports should follow whatever it holds.

GetOrCreateReportCalculoDiesel builds its SQL by joining the SISCFDI header to its detail on Id. It then inner-joins the diesel-keys table on ClaveProdServ and left-joins the cuota table on FechaTimbradoSAT falling between Fecha and FinAplicacion. The query has no WHERE clause. Nothing looks at h.[FormaDePagoSAT], so a cash invoice with a diesel key shows up with its litres multiplied by the cuota. The payment-form catalogue behind CLS_FormaDePagoDiesel_BAL already exists and has its own BookName and a Clave field. The report simply never reads it.

I plan to add a WHERE h.[FormaDePagoSAT] IN (SELECT f.[Clave] FROM catalogue f) filter. The table name will come from maestra.GetHeaderTableName(CLS_FormaDePagoDiesel_BAL.BookName), and the field name from CLS_FormaDePagoDiesel_Info.FieldNames.Clave, passed as format arguments {8} and {9}. That matches how the diesel-keys table and its field name already reach the query, and it keeps the set of payment forms data-driven instead of hard-coded in the SQL. A WHERE clause is fine here because the header is the driving table. The annual report is different: there the cuota table drives and the header is LEFT JOINed. In that query the same condition has to sit in the header's ON clause, so months with no qualifying invoices still appear. The doc comment also needs to mention the payment-form condition.

An invoice whose FormaDePagoSAT is NULL drops out of the per-invoice report, because IN on NULL is never true. That is acceptable, since no catalogue match is possible. The test should fill both catalogues, add one March 2016 cuota and create two diesel invoices: one paid with "04" and one with "01". Only the "04" invoice should appear in the per-invoice report, with its stimulus equal to litres times cuota. The annual row for that month should count only the litres from the "04" invoice.